The line accessors on TextBlock are named like paging concepts (CurrentPage, PageSize) although they return a line's start offset and its text length without the delimiter. That misleads everyone reading the editing code, including the trailing-whitespace trimmer. Rename them to say what they mean, keeping behaviour identical.

The trimmer walks lines from endLine down to startLine. For each line it starts at the last character of the line's text (start offset plus text length minus one), steps backward while characters are whitespace and the position is not before the line start, and then removes that many characters from the end of the text. The logic is fine, but it reads as "current page plus page size", which hides that the delimiter is excluded and makes the bound checks hard to verify. I prefer renaming the accessors over adding comments or wrappers around the old names, because the confusion is in the names themselves. For the same reason GetEndIndex becomes a break-length accessor and GetStartIndex a total-length one.

Nothing changes semantically. An empty line gives a start position one before the offset, so the loop never runs. A line that is all whitespace is emptied, and its line break stays. Working from the last line upward keeps earlier offsets valid after each removal. Every caller has to move to the new names: the leading-whitespace trimmer, Selection, the caret and delete actions, the indent formatter, the empty-cell remover, and the save loop in DocumentHost. Other users probably exist and still need a check. Tests should confirm that trailing spaces and tabs are stripped, delimiters are left alone, and empty and all-whitespace lines behave as before.